The IAP overlay code writes the module key "DPIAP" as a literal in many places: language loading, localized text lookup, module-initialized events, and GetModuleKey. A typo or rename in any one copy would quietly break localization or initialization. The key should be defined once and used from that single definition everywhere.

Right now this localization helper passes the string "DPIAP" to DPBaseLanguageManager.Instance.LoadModuleLanguage when _loadingModule is false. It passes the same literal again in ResolvePromise, when it calls GetModuleLocalizedText. The scene loader, the data and init code that publish OnModuleInitializedEvent, and GetModuleKey each repeat the literal too. Nothing makes these copies agree. If one drifts, the language module probably loads under one key while lookups or init events use another, and the failure is quiet.

I'll expose the key once as IAP.IAPModuleKey and point every use at it: both spots here, the scene loader, the two OnModuleInitializedEvent publishers, and GetModuleKey. I'd rather have one shared constant on IAP than a private constant in each class. Per-class constants could still drift from each other, and GetModuleKey already stands for the module's identity. The value stays "DPIAP", so behaviour doesn't change. A test should check that GetModuleKey equals the key used for language loading and for the published init event.